Moving a scheduled material entry to another line or date in the APS scheduling service goes wrong. The earliest-entry lookup fails to skip the entry being moved, and the same-day lookup for the target line and date can return that entry itself or find no match. Moves should pick the right neighbouring entries.

In the first lookup, prdList is filtered with r.Id != oldApsMiEntry.Id before ordering by MaterialGroupPriority. oldApsMiEntry is an entry row, and its parent record id is ApsMiId. Judging by the filter, the list items are parent records, so comparing their Id against the entry's own Id compares two unrelated keys. The moved material's record is then never excluded. Comparing against oldApsMiEntry.ApsMiId is probably what was meant, though the query that builds prdList still needs a look to confirm its element type.

The second query reads ApsTempMiEntry for the new line and date but left-joins ApsMi. The temp entries' ApsMiId probably points at ApsTempMi, so the t2.MiId filter matches the wrong table or nothing at all. I'll join ApsTempMi instead. When the move stays on the same line and date, the query can also return the old entry itself, so I'll exclude t1.Id != oldApsMiEntry.Id. The Includes on t1.ApsMi should then be checked against the temp navigation. A test should move an entry within the same day and to another day, and confirm that neither lookup returns the moved entry or its own record.